The parking-duration calculations in this class are hard to read because their local variables have generic names such as dateTime, dateTime2, dateTime3, result2, result3, item2 and list. In one method `result` is the seconds total, while in the next it is a parsed pass time. Reviewing or changing the underground, restricted-area and custom day-count rules is error-prone when the reader must keep track of which variable is which. I want these locals to have names that say what they hold. Every calculation, log message and returned value must stay exactly the same.

There are three routines here. GetSmallParkHour walks the small-park records for a stay in InOutTime order. When a row is on a different channel from an open stretch, it closes that stretch, adds the gap in seconds and resets both trackers. If nothing closed at all, it counts a trailing open stretch up to now. The second routine walks passTime and passControlName rows, and each row becomes the start of the next pair. Under the Dingzhi05_JiDaOpen setting it adds certain entrance/exit channel pairs to allowedSeconds. It always adds the whole gap to seconds and takes the allowed total off at the end. GetSmallParkHourByDingZhi collects distinct day strings. A day goes in when the gap from a reference time to a type-1 row is at least minMinutes, or when a final non-type-1 row is at least that old. When payBeginTime is far enough back, it also adds every calendar day up to today.

The logic is not the problem. The names are. The previous pass time is called dateTime, the current one result2 or result, and the channel type result3. The day string is item2 and the collected days are list. Today's bounds are dateTime and dateTime2, the reference time is dateTime3, and the loop bounds are result4, result5 and dateTime4. The names that start with "result" are the worst. In GetSmallParkHour, `result` is the running total and `result2` is a timestamp. In the second routine, `result` is the timestamp and `seconds` is the total. A reader can easily subtract the wrong things or log the wrong value.

I'm going to rename the locals only. The previous time becomes lastPassTime and the current parsed time becomes passTime. The type becomes ioType and the day string passDay. The collection becomes days, and today's bounds become todayStart and todayEnd. The reference point becomes referenceTime, and the loop uses firstDay, lastDayEnd, day and dayText. The repeated isCurr/day-adding blocks in ByDingZhi invite pulling out a helper. The two type-1 branches also look as if they could merge. I'm leaving both alone on purpose. A rename-only change can be checked mechanically, while restructuring these branches risks a subtle change in which days get counted. That belongs in its own reviewed step.

Things to watch while renaming: the new names must not clash with anything already in each scope. In the second routine, passTime is also the name of a data column, but there it appears only as a string literal, so the local doesn't conflict. The discarded `out int _` for cParkAreaId and the unused channel read stay as they are. So do the method-level `result` in GetSmallParkHour and ByDingZhi and `seconds`/`allowedSeconds` in the second routine. The log text, including the Chinese messages and the time format strings, must come out byte-for-byte the same. Only the variables fed into it change name, and each must still point at the same value it did before.

These are all locals, so no callers or other members need to change. I should still search the class for any other use of the old names in nearby code that shares the pattern, so the naming stays consistent.

A test should feed fixed tables through each routine and compare the results with the current behaviour. For GetSmallParkHour, it should cover consecutive rows on the same channel, a closed A-to-B pair, and the trailing stretch that counts only when the total is zero. For the second routine, it should cover chained pairs and the allowed-channel subtraction with the custom flag on. For ByDingZhi, it should cover the isCurr today-only filter and the duplicate-day suppression. The DateTime.Now dependence means test data should either avoid the trailing branches or allow for the clock.